The room status view should enable its context-menu items according to the logged-in operator's rights. Those rights combine the operator's role permits with the main-menu permits that the main window passes in through `GetRoomStatusPermit`. Nothing currently checks this behaviour, so a regression could quietly give a cashier checkout or repair actions, or crash when they try to edit a guest. I want automated coverage that fixes this in place. An administrator should get everything. A cashier-only operator should get deposit but not checkout or room repair. Choosing to edit a guest without that right should simply do nothing.

The main business window already exposes `GetHotelRoomStatusPermit`, which `FrmRoomsStatus` receives through its `GetRoomStatusPermit` delegate. `SetMenuVisibleByEmpowerment` probably fills in the main-menu side of those rights. So what's missing is not code but a test that wires these together the way the application does and then inspects the result. I'm writing it against the real classes rather than a mock so that the combination of role permits (CashierRole, CheckoutRole) and main-menu tags such as RepairRoom is exercised end to end.

The test inserts a temporary operator "cr", with the password encrypted as `Operator.Login` expects. It has only the HotelBusiness and CashierRole permits. Then it loops over "admin" and "cr". For each one it builds the main window, calls `SetMenuVisibleByEmpowerment`, hands the delegate to a fresh room status view and calls `Show()`. I call `Show()` so the load logic that applies permits probably runs. The menu items are private fields, so I read `mnuDeposit`, `mnuCheckout` and `RepairRoomMenuItem` by reflection. Deposit must be enabled for both operators. Checkout and repair must be enabled only for admin, which I assume holds every right. For "cr" I also invoke the private edit-guest click handler with a null sender. It must return without throwing, which pins the "do nothing without the right" path.

Cleanup matters because the database is shared across tests. The permits and the employee row are deleted in a `finally`, and `LoginAdmin()` restores the admin session so later tests aren't affected by a leftover cashier login. Both forms are disposed through `using` so no windows linger between iterations.